When more than one ammo box is in the scene, the player's item hints do not describe each box separately. The hints end up sharing a single name, position and in-range flag, so a nearby empty box and a distant full box look identical. Each ammo box needs its own hint, carrying its own name, position and acquire-range state, so the HUD shows the right box in the right place.

The hint-building loop goes over sceneEntities and, for every entity that has an AmmoComponent, fills in an ItemHint. That ItemHint is the one itemHintPool object, not a fresh one. It sets name, position and hasAmmo on it. With one box this looks fine. With two, every entry probably points at the same object, so the last box processed overwrites the values of the others. The fix I'd make is to create a new ItemHint for each ammo entity. I'd still check whether anything else reads itemHintPool or expects the same instance to persist; if nothing does, the pool is probably not needed. The extra allocation per frame for a few boxes is not a concern here.

For the test, I add a second ammo box at Z 110, out of reach, beside the existing one at Z 101. Once the near box is emptied, I want exactly one hint in acquire range, named "Empty Ammo Box" with position Z of 101. I also want exactly one hint out of range, named "Ammo Box" with Z of 110. The old Assert.Single on the whole list no longer fits. After AmmoManager refills the box, every hint should read "Ammo Box", so that check runs over all hints and not one.